The generated interop wrappers name the local that receives the native error handle differently in each file: outError in one wrapper, innerErrorHandle in another, errorPtr in a third, and numbered names like __result0 or __result110 elsewhere. That makes the wrappers harder to read, to grep and to compare when debugging a failing native call in the trace. I want every wrapper to use one consistent, descriptive name for that local across the whole set, with no change in behaviour: the same calls, tracing, KeepAlive placement and error checks as today.

In CoreSymbolStyleSearchResult every member follows one shape. It declares a local nint outError, begins a trace with InteropTrace.Log.BeginNativeCall, and passes &outError to the CoreRT_SymbolStyleSearchResult_* entry point. It ends the trace with EndNativeCall, passing IntPtr.Zero for string results and the raw handle otherwise. Then it calls GC.KeepAlive(this) and finally Interop.CheckError(outError, true). GetSymbolAsync differs in two ways. It allocates a GCHandle for this before the call, and it passes that handle as the third argument to CheckError. The logic is fine. The problem is only the name. The native parameter is called outErrorHandle in the P/Invoke declaration, but the local is outError here. Other wrappers call it innerErrorHandle, errorPtr, or opaque names such as __result0 and __result110. Those numbered names say nothing about what the value is.

The cause is probably that these wrappers came from different generator templates or drifted over time. Each one settled on its own convention. I want one name everywhere, and errorHandle fits best. It matches the native parameter outErrorHandle without the out prefix, which only describes the pointer direction. It also reads naturally at each use: the trace call records the error handle, and CheckError inspects it.

I considered leaving outError as it is and renaming the others to match. But outError hides the fact that the value is an opaque native handle, not an error object. The other files also use IntPtr while this one uses nint. I am not unifying those types. They are the same type, and changing them would widen the edit for no gain. The rename is purely lexical.

Edge cases are few, but I have to be careful. In GetSymbolAsync a local named thisHandle already exists, and the extern parameter is named thisHandle too. errorHandle must not clash with either, and it does not. I also need to make sure no member already declares an errorHandle local for some other purpose. If one did, the rename would fail to compile. Every occurrence in a member must change together: the declaration, the &-argument, the EndNativeCall argument and the CheckError argument. If I miss one, the compiler reports it as an undeclared identifier, which is a useful safety net. The comments about KeepAlive ordering, the zero-handle-to-null behaviour with the ! suppression, and the trace-before-check order do not mention the variable by name. They stay untouched.

The same rename has to go through the other wrappers: the FormAttachment destroy and getInstanceId helpers and its properties, the ServiceGeodatabase members with numbered locals, the ArcGISSublayer helpers, and probably further generated files. If the generator templates live in the repo, they should change too, or regeneration will bring the old names back. That still needs a look.

For testing, behaviour must not change. The existing interop and trace tests should pass unmodified. It is worth confirming that a call which fails natively still reaches CheckError after EndNativeCall, so the failure shows up in the trace. For the async path, the test should check that the GCHandle is still freed when no task comes back. A grep for the old local names across the wrappers should come up empty afterwards.